The proxy background tasks spell out the proxy module type with its full namespace, and how this task's file reaches the user management file access namespace is open to ambiguity. As more proxy-side work lands here, these references should be short, consistent and resolve unambiguously.

SyncUserDataTask stores and takes Mivotor.Chromeleon.AdminServices.ProxyModule by its full name, though the class sits in Mivotor.Chromeleon.AdminServices.UserManagement.Proxy. C# searches enclosing namespaces, so plain ProxyModule already reaches the same type. SendProfileRecordsTask and SyncProfilesTask use the same long form, and I am shortening all three together so they stay consistent. This is a readability change and should not alter behaviour. The startup SuspendTask call and the assignment to m_ProxyModule stay as they are.

I am also adding a namespace alias, FileAccess, for Mivotor.Chromeleon.Common.UserManagement.FileAccess. A plain using directive is the obvious alternative, but the alias makes a qualified FileAccess name bind to that namespace. It probably guards against a clash with another FileAccess name in scope; I still need to check what else the file and its imports bring in. No new test is needed for this part. A clean build is the check, and the existing proxy task tests should still pass.